The latest-version check always contacts the built-in address, so it cannot be pointed at another update server. When that server is unreachable, the empty reply still gets treated as a version result. The check should honour the configured update server and report nothing when no version comes back.

Right now workerLatestVersion_DoWork downloads from Constants.mamp_latest directly, with a 20-second timeout. It deserializes the text into LatestBridatiaVersion and builds a VersionResultComplex from it. When the server can't be reached, DownloadAsStringNonThread returns empty text. Deserializing that probably yields null, and the code then carries on building a result from it. I'll route the address through Settings.UpdateServerUrl, which the repo download window also starts using for repoPHPUrl, so every update request follows the same override. This is better than editing the constant, which would fix the address in one place. Then I'll return early when the deserialized object or its latestVersion is null, so no bogus result is produced.

Tests should confirm two things. An unreachable or empty response yields no result rather than an exception or a null version. A configured server changes the URL that is fetched.